The defense summary label in the combat calculator form sometimes shows the wrong armor class. After the resistance or vulnerability radio button is clicked, the "AC …" text should match exactly what the user has typed in the AC box, so the summary stays trustworthy.

When the resistance or vulnerable radio buttons are clicked, their MouseClick handlers toggle the flags and set DefenseModString. Then they rebuild DefenseSummaryLabel.Text from the stored AC variable. That variable is probably only updated when the AC text box loses focus and passes validation, much like the AttackModTextBox LostFocus handler that parses into an Integer. So the label can show a stale or default value. A user who types an AC and then clicks a radio button probably sees the old number, and that depends on whether LostFocus fires before the click.

The fix is to read ACTextBox.Text directly in both handlers, so the label always shows what is on screen. The other way would be to force the AC to be re-parsed in each handler, but that duplicates the validation logic. I still need to check how the AC handler builds the label, so the format stays the same everywhere. One edge case: an empty or non-numeric AC text box will now show that raw text in the label. A test should type an AC value, click each radio button, and check that the label reads "AC" plus that value plus the right suffix.